In the title list form, selecting a row whose ID_TITUL is above the Int16 range leaves pID at the previous row's value. Edits and deletes then act on the wrong record. Any ID the database can hold should be picked up correctly.

Right now the current-row handler sets the position counter and then reads ID_TITUL with Convert.ToInt16. Any ID larger than Int16 can hold throws an overflow. The empty catch, which exists so a null CurrentRow on an empty or rebound grid is harmless, also swallows that overflow, so pID keeps the old value without any sign of failure. The fix is to convert with Convert.ToInt32. That matches a normal integer key. I keep the try/catch because the null-row case still needs it. The comment about the Int16 limit should go, and only the note about the null row stays. I should also check that pID is declared as int and not short, since a short field would fail to compile against the wider value.

The other grid forms have the same ToInt16 pattern, and I'm widening those too. In their delete handlers I'm adding an early return when CurrentRow is null after the manual refresh. Whether this form's delete path needs the same guard still needs a look. A test should select a row with an ID above the Int16 range and assert that pID matches it. A second test should select an ordinary row, then an empty grid, and assert that pID keeps its earlier value without throwing.